API v2 response models carry their status code as a free-form string. Success responses write "200" literally, while error responses stringify an HTTP status. Clients and internal code get no type checking on it. The status should be a proper HTTP status code everywhere, so values stay consistent and can be compared reliably.

In the cash-flow quantities-over-time builder, the response model is created with StatusCode set to the literal "200". The comment beside it even notes that success sets a string, while errors go through the error-response helper. That helper currently calls ToString() on an HTTP status value. So the same property is filled two ways, a hand-typed literal and a stringified enum, and nothing stops a typo or a non-HTTP value. The cleaner fix is to type StatusCode on the shared response base as HttpStatusCode. I prefer that to adding a string constant for "200", because a constant would still leave the error path stringifying.

With the type changed, this builder assigns HttpStatusCode.OK and the comment is reworded. The scenarios, resource-usage and spread-results builders get the same assignment, and the error helper passes statusCode through directly. Serialization probably changes from "200" to either 200 or "OK", depending on enum settings, so the JSON contract needs a look. A test should pin the serialized value for success and for error responses, and check any consumers that compare StatusCode to strings.